When the Value or Counter of the door-light control changes twice within the half-second highlight window, the text box stays yellow permanently instead of returning to its normal colour. Each change should still flash yellow, and the box should always return to its original background afterwards.

Right now the Value and Counter setters save the text box's current BackColor into _ValueColor or _CounterColor, paint the box yellow and enable the timer. The timer probably restores the saved colour on its first tick. If a second change arrives before that tick, the box is already yellow, so yellow overwrites the saved colour. When the timer fires, it then "restores" yellow, and the highlight never clears.

The simplest fix is to save the colour only when the matching timer is not enabled. An enabled timer means a highlight is already pending and the saved colour is still the real one. I will apply the same guard in both setters. Resetting the timer on each change is a separate concern and I leave it alone. A test should set Value twice in quick succession, let the timer tick, and check that the BackColor equals the original colour and not Color.Yellow. The same test should be repeated for Counter.